The public API of Function and Argument exposes internal details: body-type constants, the body-type getters, and for Argument its type constants and mutable state fields. Users can come to depend on these or corrupt an object's state. The public surface should shrink to what callers actually need, so the internals can change freely later.

Right now Function publishes BODY_RUNTIME, BODY_EXTENDED and getFunctionBodyType() as public. They only tell whether a function's body is evaluated at runtime or comes from an extension, and that matters to the parser's own machinery, not to callers. Argument goes further: it has public mutable fields such as argumentType, argumentValue, argumentExpression and syntaxStatusDefinition, so outside code can bypass setArgumentValue and break its state. I'll make these members internal rather than private, because other classes in the assembly probably still read them. I'll keep TYPE_ID and the name getters public.

Argument's public getArgumentValue() is also going away in this round. Callers inside the library probably need another way to get the value, so every use still needs a look. Tests should check that evaluating functions and arguments still gives the same results. They should also check that setArgumentValue still turns a dependent argument into a free one.